This procedure step code still compares the time target against `Timeline.Action` and imports the ContentCreation namespace. Both are out of step with how timelines are now named. The file should build against the current timeline type. The procedure panel should still be repositioned only on the main timeline, while title and highlight colours keep refreshing on every timeline.

Right now, when a time target arrives, the code gets the `ProcedureViewer` from the player's viewer root. It calls `RefreshPosition` on the procedure UI only when `timeTarget.Timeline == Timeline.Action`. Title and highlight colours refresh regardless. The check relies on the `Timeline` enum brought in through `using Pelberia.Common.ContentCreation`. The timeline concept is now expressed as `TimelineType`, and what used to be the action timeline is `TimelineType.Main`, so the comparison has to use that. With the old enum no longer referenced, the ContentCreation import is probably unused here and can go. Several sibling files drop the same import, which suggests it is redundant across them.

The behaviour must not change: repositioning stays limited to the main timeline and colour refresh stays unconditional. The comment still says "action timeline", which is worth a look so it matches the new name. I should also check that no other use of `Timeline` in this file still needs that namespace. A test should pin down two things. `RefreshPosition` runs for a `TimelineType.Main` target and is skipped for other timelines. Colours refresh in both cases.